Some local variable names in the IMAP server code are confusing and make the error handling and flag formatting harder to follow. In fillMailbox and in the routine that loads user folders, the string holding the full exception text is called error2, which reads like a second error message and not the diagnostic detail written to the trace. In the flag-to-string loops, a local holding a single flag is named m_flags, which looks like a field and suggests a set of flags. Please rename these so the code says what it means. Behaviour, trace output and client responses must not change.

In fillMailbox, the code sets up two strings. One is error, which starts as "Unknown error" and is overwritten in the typed catch blocks with texts such as MSG_STORAGE_ENGINE_ERROR, "Internal Error" or "Internal Error - null reference". The other is error2, which starts empty and gets e.ToString() in every catch, the general Exception catch included. After the try/catch, error2 is written to the trace together with userData.LastCommand, User.Username and torlanorFolder.Name. The loader that calls setImapUserFolders has the same pair and the same pattern, and it traces LastCommand, Username and error2 under "IMAP, LoadUserFolders".

The problem is the naming and nothing else. error2 suggests a fallback or secondary message for the client. In fact it is the full exception dump and goes only to the diagnostics trace. A reader trying to work out what the client sees has to follow both variables to find out which one reaches the wire. errorDetails says what the string holds and keeps it clearly apart from error, the short message. I am not renaming error. It is already accurate and it feeds the response path, so leaving it alone keeps the change small.

The two flag-formatting loops both have a local m_flags holding one ImapMessageFlags value cast from flagpower, the single bit lFlags & (1 << j) or flags & (1 << j). The m_ prefix usually marks a member field, and the plural wrongly suggests a combined mask. flag fits better. In the second loop the value is used through ToString() to build the "\\Name" tokens. In the first loop the text comes from imapFlagNames[j] and the cast local looks unused. I am still only renaming it there. Removing it is a separate cleanup and belongs in its own change, so this one stays a rename.

I considered going further, for example merging the two nearly identical catch chains into a helper, or removing the error/details split. Either would change structure and could affect which message reaches the client when an exception is caught, and that is beyond this task. I am also leaving the Trace.WriteLine format strings as they are, so anything parsing the log keeps seeing the same fields in the same order.

Edge cases matter little for a local rename, but I need to check that the new names do not collide with anything in scope. errorDetails must not shadow a field or an earlier local in either method. flag is declared inside the if block within the loop, so I should confirm nothing named flag already exists in those method scopes, such as a parameter, because C# would refuse the shadowing. Each of the two loops has its own block, so using the same name in both is fine. Related renames elsewhere, such as fileName2 in the POP3 downloader and winampDirecInfo in the SMTP watcher, follow the same idea but are independent.

No new test logic is needed. The existing tests should pass unchanged, and the build should compile cleanly. If there is coverage for the flags-to-string output, it should still produce "\\Seen \\Deleted"-style strings in bit order. A check that a forced storage exception still produces the same trace line and the same client error text would confirm the behaviour has not moved.